When the CodeCheck form is cleaned up by the finaliser instead of an explicit Dispose, it still tries to write its saved settings back. It touches managed objects that may already be collected and can fail. Restoring the original settings should happen only on an explicit Dispose.

Today Dispose(bool) calls RestoreOriginalAttributes unconditionally, before base.Dispose. The comment above it says this runs even when disposing is false and claims it must not depend on managed components. But restoring settings writes back through the parent form and model view, so it plainly relies on managed objects. On the finaliser path those may already be finalised or collected, and touching them is unreliable. The designer-component release just below is already guarded for exactly that reason, so the restore is inconsistent with its neighbour.

The fix is to run the restore only when disposing is true, keeping it ahead of base.Dispose so the parent and view are still alive. I won't try to make RestoreOriginalAttributes itself finaliser-tolerant. Writing settings back from a finaliser is not meaningful anyway. I also rewrite the comment so it no longer states the opposite of what the code does. A test should pin down two things: an explicit Dispose restores the original attributes, and Dispose(false) leaves them untouched and does not throw.